The page indicator's colour and scale animations hard-code a 0.2-second fallback duration. Similar literals are scattered across many other UI controllers. Animation timings should be tunable from one central place so designers can adjust pacing consistently, without hunting through each script.

In PageIndicatorController there are three coroutines: the colour change, the scale-up to activeScale, and the scale-down to passiveScale. Each one checks whether animationDuration is -1 and, if so, sets it to a literal 0.2f before looping while elapsedTime <= 1. Callers that pass an explicit duration are not affected. The problem is only this default. It is a magic number, and it can drift out of step with the same kind of literal in other controllers. The project already has an AnimationsDurationsModel class, and it is used elsewhere for wait helpers. So I will point all three fallbacks at one named constant there instead of adding a private field or serialized value per component.

I am reusing PAGE_INDICATOR_COLOR_CHANGE for the two scale coroutines as well, so that colour and scale stay in sync. That constant needs to be added to the model with value 0.2f, so the current behaviour stays the same. The other controllers (header, pipeline, links, buttons, slide holder, GameManager) get the same treatment with their own constants. A test should check that calling the scale and colour routines with -1 still finishes in about 0.2 seconds.